The image lookup helpers in the title image loader hold each value in a throwaway local under a misleading name, so getPath reads as if it handles integers rather than a map entry and a file name. Tidy them so the intent is clear and behaviour is unchanged.

In the title image loader, getKey stores the key map entry in a local called encrypted and then returns it. getPath takes the index map entry, drops its first character, decodes the rest with Base36Decode, converts the number to a string, and joins it onto Application.streamingAssetsPath. The names indexInt32 and path_int32 suggest integer values, but both hold strings: the raw map entry and the file name. I am returning the lookups and the combined path directly and renaming the two locals mapEntry and fileName. I am using the same names the game manager uses for its matching getPath, so the two copies read alike.

The substring, decode and combine steps stay exactly as they are, so paths and keys do not change. That includes how odd or empty entries behave. A test should check that getPath and getKey return the same values as before for a sample of indices, including the gallery indices that follow the profile entries.